The MS Access syntax provider has no source for the fixed SQL text it writes: the description "MS Access", the comparison operators, COUNT and UCASE, the square-bracket quotes, and the pieces of its zero-row field query. It needs these in place so the provider compiles and produces correct Access SQL.

MSAccessSyntaxProvider probably refers to its SQL fragments and description through a holder named strings, for things like the comparison operator list, the COUNT aggregate, UCASE, bracket quoting and the "SELECT … FROM … WHERE 1=0" field query. Nothing in the class defines that holder yet. The Firebird provider has its own version: a sealed FirebirdStrings instance reached through a Strings property, where each value comes from a method call. For Access I'd rather add a private static nested class of const strings named strings. That way the existing strings.X uses probably resolve as plain field reads, with no need to rewrite them as method calls. The values are fixed and belong only to this provider, so constants are enough.

The exact text matters. Select ends with a space, From has a space on both sides, and WhereFalse starts with a space. Together they form a query that returns no rows, using whatever field and object expression go in between. NotEqual1 has an odd name, but it stays "<>". A test should check the description text, that the comparison list holds the six operators in order, and that the field query joins together with correct spacing.